In the service list views, the text status (`StatusString`) shows the raw stored status rather than the effective status. A service past its return deadline is shown with its raw status instead of "Atrasado", so reports built from that text hide late services. It should match the effective status.

Right now `StatusString` returns `this._status.ToString()`. That reads the backing field directly and skips whatever the `Status` property does. The property probably works out the effective status, for example by marking a service as late when `DataLimiteRetorno` has passed. The field only holds the value loaded from `RelatoriosSivWinViewServicos`. So anything that reads the text form, such as grids or CSV output, disagrees with `Status`. I will make `StatusString` return `this.Status.ToString()`. This keeps the derivation in one place and avoids copying the late-deadline rule into a second getter. When no override applies, `Status` probably just returns `_status`, so those rows should read the same as before. I still need to check that.

For the test, I will add to the existing tipo-laudo test. After the current assertions, including the count of 2, I insert a third row: id 3, servico 102, type 'LG', status 4, TipoLaudoId 7, and a `DataLimiteRetorno` already in the past. Fetching it through `GetServicosPorTipoLaudoId("7")` should give `StatusString` equal to "Atrasado". I still need to confirm that status 4 is a value the `Status` logic treats as eligible for lateness, and that the enum text is exactly "Atrasado".